Saving a gas station with no ΑΦΜ (tax number) typed is refused with "Υπάρχει καταχώρηση με το ίδιο ΑΦΜ." as soon as another station already has an empty ΑΦΜ. A missing tax number is not a repeated one, so stations without one should save freely. Garages have the same problem. Separately, the driver editor should keep the demo limit of 10 drivers however a new record is opened, and refuse an eleventh with the usual limit message. Both behaviours need tests.

In frm_EditGaz_Station, the save path for a new record (empty txt_ID) calls Globals.Uniq_AFM with whatever txt_afm.Num_Text holds, including an empty string. Once one station has been stored with an empty ΑΦΜ, every later station without one matches it and is rejected as a duplicate. frm_EditGarage has the same check. I want the uniqueness test to run only when an ΑΦΜ is actually typed. Changing Uniq_AFM itself would also work, but it is shared, and its callers probably need a look before its meaning changes. Adding the non-empty condition at each call site keeps the fix local and leaves updates unchecked, as they are now.

The driver editor should refuse to insert once the demo limit is reached, and the check belongs in the save path of frm_EditDriver. The reason is that a new record can be opened in more than one way, and only the save covers all of them. It shows the existing message "Δεν επιτρέπεται η εισαγωγή περισσότερων από 10 εγγραφών." and returns False before AddSqlDriver runs. I'll also make the tagEdit branch of frm_EditAction do nothing when the toolbar's edit is disabled.

For tests, I extend the existing Gaz_Station test, which already leaves the invalid Πρατήριο Β unsaved. Pressing New then asks whether to save that record, and I answer No. I add two uniquely named stations with no ΑΦΜ and assert that the save prompt is the only message and that both are stored with GazSt_AFM = ''. For drivers, I start from a fresh database, insert ten, open the editor, add an eleventh and save. I assert that the limit message is the only one shown and that the count stays at 10. This relies on the test setup running in demo mode, which I should confirm.